The extract-data HTML report and its description lookups break on ordinary data. Property names and values go into the report's table cells exactly as they are, so any value containing characters such as <, > or & corrupts the markup or shows up wrong. The lookups that turn a stored key into a description drop the raw field value straight into SQL text, so a value with an apostrophe or unexpected text makes the query fail or match the wrong row. Values should appear in the report exactly as stored, and lookups should work whatever the field holds.

The report builder turns `propertyBag` into table rows with `string.Format`, placing `m.Key` and `m.Value` (and `a.Value` in the two branches that build horizontal rows) directly into `<td>` cells. Whatever text a property holds becomes markup. A value such as "A & B" or "x < 5" either renders wrongly or breaks the table structure that follows, and since the whole report is one concatenated string, one bad cell can damage everything after it.

The description lookup has the same problem on the database side. It builds `SELECT ... WHERE ...` strings using `field.GetValue(entity)` as the comparison literal. In the first branch this only works when the value formats as a bare number. In the debt-fund-type range branch and in the final `RowKey` branch the value goes in unquoted, so any non-numeric value, or one containing an apostrophe, produces invalid SQL or changes what the statement means.

For the HTML I use `System.Net.WebUtility.HtmlEncode` on each key and value at the point where it enters a cell in the vertical layout, and on each value in both horizontal branches. Encoding at the point of formatting leaves `propertyBag` holding the real values for anything else that reads it. `HtmlEncode` returns null for a null input, and `string.Format` renders null as an empty string, so a missing value still gives an empty cell.

For the SQL I would prefer parameters, but `db.ExecuteScalar` is called here with a single string, and I still need to check whether the data layer offers a parameterised overload. Without one, I handle each branch on its own terms. The first branch already calls `Helper.nzInt` on the value and returns early when it is zero, so I pass that same integer into the query. The literal is then always an integer, and the guard and the query read the value the same way. The other two branches can hold non-numeric keys, so I wrap the value in single quotes and pass it through `EscapeSqlLiteral`, which should double embedded apostrophes. I need to confirm that helper exists and is visible from this class, and that it accepts an `object` and handles null, because `field.GetValue(entity)` can return null.

Quoting changes how the database compares values. Where `RowKey` or the columns named in `PromptArr` are numeric, SQL Server should convert the quoted literal back to a number. If those columns turn out to be character types, the range check `{3} <= '{2}' AND {4} >= '{2}'` becomes a string comparison, and "10" sorts before "9". I should check the column types of `rt_FinancialDebtFundType` before relying on this. The `rt_MasavReturnReason` branch and anything else in that chain probably deserve the same review. `attr.Description`, `s[0]`, `s[1]` and the `PromptArr` parts come from attribute metadata and not from entity data, so they stay as they are.

Tests should cover these cases. A property value with `<`, `>`, `&` and quotes should come out as encoded text inside its cell in all three layouts, and a null value should give an empty cell. On the lookup side, a value containing an apostrophe should produce a query that runs. A numeric foreign key should resolve to the same description as it does today. A zero or null key in the first branch should still return an empty string without touching the database. And a range lookup should pick the correct debt fund type for values on both sides of a boundary.